The debit entry forms produce a steady stream of compiler warnings about locals that are assigned but never read. There is the security value fetched in Fill_ids and never consulted, the parsed number in the txt_number validation, and a pile of DataColumn variables that only capture the return of Columns.Add when the details table is built. The noise hides warnings that matter. I want these unused locals gone across the debit-related forms, and the behaviour must stay exactly as it is. The same tables with the same columns and types should be built, and the same validation should run.

Right now Fill_ids begins by calling Program.Security_Prmission_Value("security_debit") and storing the result in an int called security. Nothing later in the method reads it; the query string and the form_kind check go on without it. The txt_number validation parses the text into drate only so that a bad value throws into the catch block, and the comment already says the value is not used. The details DataTable is built by calling dt.Columns.Add many times, and many of those results go into DataColumn locals such as id, id_loaner, sun, mon and thr. None of them is touched again, since rows are filled by column name. Each of these locals raises an "assigned but never used" warning.

The fix is simply to drop the assignments. Columns.Add still runs as a statement, so the column names, types and order in the table stay the same. For the number check I keep the int.Parse call as a bare statement. It still throws on invalid input and the catch still handles it, so the comment remains accurate. I could have used discards (`_ =`), but a bare call reads cleaner and is valid C# for a method invocation. I could also have built the columns from a name/type array, but that is a bigger rewrite than a warning cleanup needs.

The security call is the one removal that needs care, because it is a call and not just a local. I drop the whole line because its result gates nothing in Fill_ids. I should still check that Security_Prmission_Value has no side effect the form depends on. If it only reads a permission, removing it changes nothing.

The same pattern appears in the other debit-style forms that build a det_* details table with dt_details or dt_dets. I clean those up the same way, keeping their column order, which differs slightly between forms (cnt_id comes earlier in one of them). A test should confirm that each form's details DataTable still holds the same column names, types and order as before. It should also confirm that an invalid txt_number still goes down the catch path, that a valid one passes, and that Fill_ids still fills the id list for both "debit" and other form kinds.